The Android notification, reminder and input-dialog tests look at stub internals that the shared test host does not give them: the list of posted notifications, the last shown alert dialog, the alarm trigger time, and a message service whose StartActivity can be overridden. The game is now started the way the stub Android host starts it, so these tests should check the same thing a person reads in the run's output: the line each stub prints when something is posted, scheduled, shown or dismissed. The behaviour they cover has to stay pinned down.

Today each test in this class but the crash test checks stub state directly. The push message test subclasses DraronorFirebaseMessageReciever and overrides StartActivity to catch the intent. It reads NotificationManager.Posted.Last() for the title and text, fires ContentIntent, and checks for "cmp=SimpleWordSearch.MainActivity" and the rsgPromoId extra. The reminder test cancels the alarm before each OnReceive, compares against the last posted notification, and checks alarms.GetTriggerAtMillis with AssertDueIn18Hours, which allows a 5000 ms window. The dialog tests go through AlertDialog.LastShown, PerformClick and a Field helper that walks the dialog's view children. The crash test swaps Console.Out by hand inside its own try/finally.

These hooks only make sense if the stubs are built to be queried. The game now runs as the stub host runs it, and the stubs report what happens as tagged lines such as [Notification], [AlarmManager], [AlertDialog] and [Toast]. So I want one way to check things: capture what is printed while an action runs, then match on it. The crash test already does this, and its manual Console.SetOut dance is exactly what a shared capture helper, Printed.During, should take over. That helper has to restore the console output even when the action throws.

For the push message, one capture around a plain DraronorFirebaseMessageReciever is enough. The regex checks the [Notification] line with its number, the title, the text, and that the extras Bundle carries rsgPromoId=promo-7. With that, the subclass goes away. I give up the check that a tap opens MainActivity, because no printed line stands for a tap; the extras in the notification line are what I can still pin. For the reminder, 18 hours is 64800 seconds. I accept 64799 or 64800, because the "set in" figure can round down by a second after the call. Each OnReceive gets its own capture window, so I no longer need to cancel the pending intent or keep a before-snapshot. With the game resumed, the output must not contain "[Notification]". Once the game is gone, it must show title="Word Search" with the daily puzzle text, and the alarm line appears both times.

The two dialog tests become one show-and-hide test. Show must print "[AlertDialog] Sign in [Positive: OK] [Negative: Cancel]" and leave Visible true. Hide must print "Sign in dismissed" and set Visible false. The printed line does not list the fields, and the old view-tree walk depended on AlertDialog internals. So I read AndroidInputDialog's private inputEditTexts by reflection. That lets me check that the preset "ann" is in the first field, that the first field is plain ClassText, and that the second is ClassText with TextVariationPassword. Accept and reject callbacks and GetInputValue lose their coverage here, because nothing in the output drives a button click.

The usings follow from this. System.Linq leaves with Last and LastOrDefault, and System.Collections.Generic comes in for the field list. The fixed-name helpers go: TappedMessageReceiver, AssertDueIn18Hours, NameAndPasswordDialog and Field. The sibling test files (ad providers, the Dalmelor server tests, the game host) are moving the same way, toward what the shared host provides. Whether the stub format strings match these patterns exactly still needs a look.

The tests should pin down a few things. Each effect appears as exactly the tagged line the stubs print. No notification is printed while MainActivity.Current is resumed. The 18-hour reschedule happens on both paths. The password field keeps its input type. In the crash test, the assignment to thrown happens inside the capture, so the captured output must still hold the toast text after Assert.Throws returns.